The objects kept across scenes are split up today. The preloading scene builds a separate "game_data" object next to the "ads_obj" object, and each one keeps itself alive on its own. This should become a single kept object, so that game data, ads, links, the country lookup and the more-games link live together and last the whole session.

Right now game_data.Awake runs its own singleton guard. If instance is null it takes the slot and calls DontDestroyOnLoad on its game object. If a different copy already holds the slot, it destroys its own game object. ads_manager has the same guard. Once every kept component sits on the preloading scene's ads_obj, and that object gets an infinite_object, survival across scenes is infinite_object's job. It probably also deals with duplicates, though I still need to check how. If game_data keeps calling Destroy(gameObject) on a duplicate, it would take down the whole shared object, ads_manager, links and GeoData included. That is why I cut game_data's Awake down to setting instance = this and change the summary to match.

The edge case is a scene other than preloading that carries its own game_data. That copy would now overwrite instance, so I need to check that no scene does this. ads_manager loses its guard the same way, and the preloading builder moves everything onto ads_obj. A test should load preloading, then the menu, then a level. It should check that exactly one ads_obj exists and that the selected weapon still holds.